Colours produced by region generation are sometimes judged outside their own region's palette once they are stored as 8-bit Color32. This happens mostly with dim or greyish colours. The palette check should accept any legitimately generated colour after Color32 rounding, while still rejecting colours that clearly belong elsewhere.

Today IsColorInGenerationPalette converts the Color32 to HSV and compares hue, saturation and value against the region's inset generation bounds, each widened by the same flat Color32PaletteTolerance. That margin suits value, which moves at most one step when a channel rounds. Hue and saturation, though, are ratios. Chroma is saturation × value, and hue is a channel difference divided by 6 × chroma, so one 8-bit step shifts hue by roughly the step over 6 × chroma. Saturation is chroma over value, so the step is amplified by 1/value. A dark or grey generated colour can therefore drift past the flat margin purely through rounding.

I plan to keep the value margin as it is. Hue gets the larger of the flat tolerance and Color32PaletteTolerance / (6 × saturation × value), and saturation gets Color32PaletteTolerance / value. The flat margin stays the floor, so saturated bright colours are checked just as before. If value or saturation is zero, the division gives positive infinity, not NaN, so the check just accepts on that axis. That is reasonable, because hue means nothing for pure grey and saturation means nothing for black. The doc comment should explain this scaling. Tests should cover dim, low-chroma generated colours rounded to Color32 and confirm they pass, and check that bright colours well outside the bounds are still rejected.